The Kernel32 interop declarations for LoadLibrary and FreeLibrary use placeholder parameter names like p0. These names say nothing about what the argument is, which makes IntelliSense and named-argument calls unhelpful. Give both parameters descriptive names so callers can tell what each one expects.

Kernel32 declares LoadLibrary(string p0) and FreeLibrary(nint p0) through DllImport, with EntryPoint set explicitly and CharSet.Auto. The p0 name carries no meaning. It turns up in tooltips and in any named-argument call, and it hides the fact that one function takes a file name and the other takes a module handle. I'm renaming them to fileName and module, which match the roles of the native arguments. P/Invoke marshals by position, not by parameter name, and EntryPoint is already pinned, so the binding and behavior do not change.

The only thing that can break is a caller that passes the argument by name, for example p0: something. Such a call would stop compiling, so I still need to search the project for named uses of p0 against these two methods. Positional calls are unaffected. No runtime test is needed. A successful build, plus any existing tests that load and free a library, is enough to confirm nothing changed.